When an evidence text holds a link whose ID is not a number, such as a glossary link, the clue counter still counts it. The counter can then never be completed, and hovering that link is handled as if it were a clue. Non-numeric links should be ignored entirely. The counter should total only real clues, and hovering such a link should arm nothing.

At the moment InitializeEvidencesInText skips links whose ID does not parse as an integer, so only numeric links go into openLinksInText. The total passed to linkCounter.AddToMax, however, comes from textInfo.linkCount, and the comment there admits that this includes the skipped links. A text with one clue and one "glossary" link therefore shows a total of two. Collecting the single real clue never reaches it, and onAllEvidencesExposed never fires. The fix is to take the total from openLinksInText.Count, so it matches the links actually taken, and to correct the comment to say so.

The hover path has the same gap. It calls GetLinkId(linkIndex) on any link under the cursor, and that probably parses without a guard. I would rather apply the same int.TryParse rule used in initialization there and return early on failure, before the CustomCursor.CurrentHoveredEvidence check, so a non-numeric link never arms the cursor. I do this instead of changing GetLinkId, whose other callers I still need to check. A test should build a text with link "1" and link "glossary". It should assert that hovering the glossary link leaves CurrentHoveredEvidence null, that exposing link 1 gives "1 / 1", and that all-exposed fires once.